A tween whose curve does not finish at 1, such as a there-and-back curve, snaps to its end value on the last frame instead of finishing where the curve finishes. Looping effects like the water bob then visibly jump at each cycle boundary. Tweens should end where their curve ends, so that motion stays continuous.

In TransformBehaviour's tween coroutine, each frame adds deltaTime times TimeScale to timeStack. While it is running, the coroutine applies lerp(start, end, curve.Evaluate(timeStack / time)). Once timeStack reaches data.time, it applies data.end directly. That is only correct when the curve evaluates to 1 at its end. A curve that returns to 0 at time 1 runs smoothly back toward start, then jumps to end on the final frame. I could special-case curves that end at zero, but the general fix is simpler. On the final frame I apply lerp(start, end, curve.Evaluate(1f)), which matches ordinary curves and follows any other shape. The class summary says tweens "end exactly at their end value", so it needs rewording to say they end where their curve ends.

For the test, I extend the existing water effect test. I deactivate the object, give water a 0 to 1 to 0 curve, and reactivate it. Then I step ten seconds at 60 fps, recording the magnitude of localPosition on each frame. Any frame-to-frame change larger than 1 unit catches the snap at the cycle boundary.